Several data-helper methods misbehave. Saving a grid keeps stray columns whose names are fragments of real column names. It treats any text that parses as a date as a date, and it ignores hand-built tables whose rows were never loaded. Reading configuration for a form or list with no configured fields throws. Checking a statement commits it and fails on `?` placeholders. The distinct-row count returns the wrong number. Deleting by non-numeric IDs fails, and calling a stored procedure fails. Field lists break on aliases containing "as", or on fields without an alias. Each should work as its name promises.

Column pruning in the grid save keeps a DataTable column if its upper-cased name is a substring of `TableColumns.ToString()`. That is why a column named "nam" survives: it sits inside "NAME". `TableColumns` probably joins the real names with "#" separators. So I will append a trailing "#" and search for "#" + name + "#", which turns the check into a whole-name match. I should confirm that the builder really puts a "#" before each name.

The update path chooses `DBType` per cell by trying `DateTime.TryParse`. Whichever row comes last decides the type of the whole array-bound parameter. A varchar value such as "2024-01-05" becomes a Date. `ColumnsInfos` already holds Column_Name and Data_Type, so I will look the type up once per column from there and parse only when the column really is DATE. Then it calls `UpDateDataAdapter.Update(DataTable)`. The adapter uses the UpdateCommand only for rows that are modified. Rows a caller adds by hand are in the Added state, so they go nowhere useful. The command is already array-bound over every row, so executing it directly is simpler and covers every row. An empty table would give a zero bind count, so I will guard with a row-count check.

Both `GetConfigureData` overloads build a select from the configuration rows and then read `DataTable.Rows[0][strTable]`. With no configured fields, that indexing throws. They should return the empty `ActualData` first. `Sql.Remove` would also fail on an empty builder, so the guard belongs before it.

`CheckSQL` runs the statement outright, so a "check" of an update really changes data. It also turns `?` into `:Param` without binding anything, which fails. I will count the `?` marks, bind that many null Varchar2 parameters, and run the statement inside a transaction that is rolled back in a finally block, so it is undone even when the statement throws. `GetDistinctRowCount` binds the field name as a value, so it counts a constant, and `distinct count(...)` is the wrong shape anyway. The field has to be placed into the text as `count(distinct field)`, because identifiers cannot be bound. The delete binds its IDs as Long; Varchar2 lets Oracle convert and also accepts string IDs. `CallProcedure` prefixes "Execute", which is a SQL*Plus command rather than SQL. Setting `CommandType.StoredProcedure` with the bare name is the proper route.

The caption and alias splitters use `LastIndexOf("as")`. That hits "as" inside "Class", and it returns -1 for a field like "price" with no alias, which breaks `Substring`. I will search for " as " with its spaces. When it is missing, the whole trimmed field serves as both caption and alias. The offset after the match becomes +4.

Tests should pin down the following:
- A "nam" column is dropped on save.
- A hand-built table with a date-like string in a text column updates existing rows correctly.
- GetConfigureData returns an empty table for an unconfigured form or list.
- CheckSQL leaves the data unchanged.
- The distinct count on price, across duplicate values, gives the distinct number.
- Paging works with "id as Code, name as Class, price", giving names and captions of Code/Class/price and id/name/price.